The world levels have no ground that a tap can hit, so the avatar cannot walk by tapping. The hub also has none of its interactives: the lamp, shop sign, dance floor, ball pit, slide, teleporter, trampoline, and the beach and carnival gates. Tests that boot the hub and drive it with taps, the way a phone player would, need all of these in place.

The partial class Scenes fills ioScenes with per-level build actions: the tutorial, the e-book levels, and the hub's facts sign, movie screen, clothing store and book spot. None of them lay down a collider on the layer that tap-to-walk casts against, and the hub has no interactives. The new tests replace the old synthetic touches with mouse taps projected through PlayerCamera, so walking needs real ground under the tap. I'm putting this in a separate partial file and calling it once, as the last step of the registration method, after every other level has been added. That way it can wrap each existing action, keeping what was there and adding ground, instead of editing every level's lambda.

There are edge cases. A level that has no entry yet must still get ground, so the existing entry is read with TryGetValue and may be null. TownCenter already exists when it is wrapped again for the interactives, since the loop has just set it, and the call goes after the other registrations so that it wraps each of their actions. The interactives also need to sit apart from each other and from the paths to them, so walking to one does not fire another. Tests should check that a tap on the ground moves the avatar there, both offline and online. They should also check that each interactive reacts, and that only a tiger gets through the secret gate.